The message processor checks experiment and zoom actions against hand-typed strings such as "START", "STOP", "IN" and "OUT". If the message types ever change those values, or someone mistypes one, the handler silently stops reacting. The checks should use the message types' own definitions of these values.

Right now the switch in the message processor handles an ExperimentMessage by comparing Action with the literal "START" to reapply the last requested focus and start the run, or "STOP" to close an online run and stop locally. A ZoomMessage is compared with "IN" and "OUT" to call _device.ZoomIn or _device.ZoomOut. These literals repeat values that the message classes probably already define as constants: ExperimentMessage.ActionTypeStart and ActionTypeStop, and ZoomMessage.ActionTypeIn and ActionTypeOut. Since nothing else has to change, I should confirm those members exist and hold exactly these strings. Otherwise the switch would no longer compile, or would match different values.

I'll point each comparison at the class constant and not add a local copy here, so the message type remains the only place these values are defined. I'm keeping the plain ordinal == comparison, so case handling and what happens with an unknown action stay as they are: no branch runs. A test should send each of the four actions and check it reaches the right branch, and should also check that an unrecognised action does nothing.